In RolesController, the local variable in GetServerUsersAsync is called newParsedUserNames, but it holds ServerUser records that already exist in the user database and match the requested usernames. It is not a list of usernames, and nothing in it is new. The variable should get a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

GetServerUsersAsync loads every user from _userDatabase. It keeps those whose Username matches one of parsedUsernames, ignoring case, and stores them in newParsedUserNames. If the authentication type is not "Windows", it returns that array. Otherwise, on Windows, it takes the requested names that are not among the matched users' usernames, looks each one up through _windowsUserFinder, drops the nulls, and passes the results to _userService.GetOrCreateUsersAsync. It then returns the union of the matched users and the created or fetched ones. The name newParsedUserNames suggests freshly parsed strings, yet the array holds ServerUser objects that already exist. That makes the Except step and the final Union harder to follow than they need to be.

I am renaming the variable to existingUsers in all four places it is used and leaving everything else alone. That includes the redundant ToArray on an array that is already an array, and the CancellationToken.None, because this is only a rename. The variable is a local, so nothing outside the method is affected. Existing tests for role user lookup should pass unchanged. The one thing to check is that the non-Windows path and the Windows union still return the same users as before.